Several menu items that have a key column still map to an empty identifier. These are penalty interest rates, internal messages, other settings, error records, employee–company links and remembered layouts. An operation logged against them, such as adding a penalty interest rate, loses its record key. Each of these items should return its table's key column name.

The switch that turns a MenuItem into its key column name covers many tables, for example QPBRPdPelnomocnictwa mapped to LabelCatalog.PowerOfAttorney.PlId. Anything not listed falls through to default and returns "". The comment even names QPBRKomunikaty as a case with no key, but that table does have a key, KoId. The same is true of QPBROdsetkiKarne (OkId), QPBRUstawieniaInne (UiId), QPBRSferaBledy (SbId), QPBRPersonelPodmioty (PrpdId) and QPBRPamietanie (PaId). I add explicit cases that return the existing LabelCatalog constants. I don't derive the names from the table prefix, because the rest of the switch uses catalog constants too.

The default stays in place for items that really have no key column, like QPBRUstawieniaSms and QPBRUprawnienia. I update the comment to name those two. A test should insert into QPBROdsetkiKarne through MsSql.ExecuteLogged with MenuItem.QPBROdsetkiKarne. It should then check that QPBROperacje gains a row with OpTabela "QPBROdsetkiKarne" and the INSERT text in OpPolecenie. The logging code may also use this identifier, and that probably still needs a look.